In the long profile, adding a bypass pipe that skips a path node (for example S1 to S3 around S2) and then updating it after the path is built corrupts the stationing. The bypass should remain a side link, leaving the path's node stationing unchanged.

RecomputeStationning clears node stationing and calls ListOfNodes_ClearConnectedLinksList, but that call only empties the side-link lists and the links' connected nodes. It does not reset LinkIn or LinkOut. The off-path loop then assumes path links already hold LinkIn/LinkOut from AddSectionLink. If LinkUpdate later runs on a side pipe, it probably writes that pipe into S1.LinkOut or S3.LinkIn. The stationing walk follows LinkIn backwards, so it can run through the bypass and skip S2.

Making LinkUpdate side-aware would spread path knowledge into link editing. I would rather make the recompute authoritative: before the off-path loop, set StartNode.LinkOut and EndNode.LinkIn for every link in LongitudinalSectionDefinition. Off-path links then find those slots taken and drop into the side-link lists. I still need to confirm that the "first link in each direction" check really tests for an empty slot. The comments describing the clear step also need correcting. The test adds and updates L3 from S1 to S3, redraws, and pins S2 at 170 and S1 at 220.